If a user leaves the Home page while its first dashboard load is still running, the component keeps reloading from the database every few seconds after it has gone. Once the page is left, no further reloads should happen. This avoids wasted database work and updates to a page that no longer exists.

The initialization first awaits LoadCurrentUserAsync and then LoadDashboardDataAsync. Only after both finish does it create _refreshTimer, whose thread-pool callback reloads through InvokeAsync. Dispose stops that timer with _refreshTimer?.Dispose(). The problem is ordering. If Dispose runs while the loads are still awaited, _refreshTimer is still null and nothing is stopped. The initialization then resumes and starts a timer that no one will ever dispose. I'll have Dispose set a _disposed field, and after the loads I'll return early when it is set, so no timer is created. Checking the flag inside the timer callback would also stop the reloads, but the timer itself would stay alive. Cancelling the loads would need token plumbing that I don't otherwise need.

A test should hold the database open until the component has been disposed, then release it. It should wait past the first tick and assert that only the first load's context was ever created.